The point-attachment info type that annotation and label placement return is still public under the name PointAttachInfo, even though it is internal plumbing. It should follow the library's underscore convention for internal members so users don't treat it as supported API, and every chart view should keep compiling.

The sunburst point's pointAttachmentInfo override casts the queried object to IAnnotationPosition and delegates to _getPointInfo. That helper computes a mid-sweep angle from _getStartAngle and _getSweepAngle, derives a point and x/y direction vectors, and returns a PointAttachInfo built from them. Nothing about that behaviour needs to change. The issue is only the type's name: it is internal, yet it sits alongside public types without the leading underscore used elsewhere (_Vector2dFactory, _AnnotationLib).

I will rename it to _PointAttachInfo everywhere rather than adding an alias or wrapper, because a second name would keep the public surface. That means the base class's abstract pointAttachmentInfo and every override have to change together: bar, pie/donut, radial, cartesian-coordinate and sunburst. Otherwise the signatures no longer match. Constructor argument order stays as it is. The existing layout tests should give identical placement results, and the build should confirm no stale references remain.